The invoice-entry draft, line-draft and save-result types now use the new product prefix, but the web stock-document code in the invoice entry service still refers to them by their old Sila-prefixed names. This covers line upserts, transfer lines, approval, order posting and transfer-row building. Until these references follow the rename, the project does not build consistently, and the old and new names sit side by side. The goal is for this code to use the new type names everywhere, with no change to how documents are saved, transferred or approved.

This part of the partial class `SilaInvoiceEntryService` handles the web stock-document paths. `UpsertWebLines` and `UpsertWebTransferLines` reconcile draft lines against existing `TblFatoraHaraka` rows. `ApproveWebStockDocument` locks the header, rejects missing, deleted or already-posted documents, and builds a save result. `PostWebOrderDocument` flags order-type forms as posted. `InsertWebTransferPair`, `WebTransferRow` and `WebTransferRowCore` build the outgoing and incoming transfer rows. All of their signatures, and the one object initializer in the approve routine, are written against `SilaInvoiceEntryDraft`, `SilaInvoiceEntryLineDraft` and `SilaInvoiceEntrySaveResult`.

Those three types are moving to the Velrato prefix. The same rename is going through the other pieces that use them: the sibling partial file with `ApproveWebInvoice`, `PostWebDraft` and `SaveWebStockDocument`; the text-extraction helpers such as `ExtractStoreText`; and `BuildDraft` in `SilaStoreOrders`. Because these are partial pieces of one class that pass the same draft and result objects between them, every reference has to agree. A draft built under one name cannot be handed to a routine that expects the other. So I update each parameter, return type and `New ... With {...}` here to `VelratoInvoiceEntryDraft`, `VelratoInvoiceEntryLineDraft` and `VelratoInvoiceEntrySaveResult`.

I could instead add a VB `Imports` alias for the old names, or keep a thin subclass under the old name so this file compiles untouched. I am not doing either. An `Imports` alias only applies to the file it sits in, so it would have to be repeated in every file. Both options leave two names for one concept, and that is the muddle the rename is meant to clear up. A straight rename of the references is mechanical and easy to review. I am deliberately leaving `SilaInvoiceEntryService`, `SilaStoreRepository` and `SilaWebRequests` as they are, because the rename scope here is the three data types only.

A few spots need care even though the change is textual. `UpsertWebLines` takes `insert As Func(Of ..., Long)`, so every caller that passes a lambda or `AddressOf` has to be typed against the new line-draft type, or overload resolution fails. The optional `oldHeaderStoreId` default of -1 stays as it is. The property names used in initializers stay as they are: `DocumentType`, `FatoraID`, `DocumentNo` and `QaidID`. All logic stays exactly as it is, including the line-identity alignment check, the `UPDLOCK,HOLDLOCK` queries, the form-type `Select Case` and the expiry-date handling in `WebTransferRow`. Anything that looks these types up by name at runtime, such as serialization, logging or reflection, still needs a look, because a string name would not be caught by the compiler.

The rest of the project has to move together. That means the type definitions themselves and every other file that constructs or consumes drafts and save results, probably including callers in the web request layer. A project-wide search for the old identifiers should come back empty afterwards, apart from the service and repository class names that keep the Sila prefix.

For verification, the main check is that the solution compiles with no remaining references to the old type names. Beyond that, the behaviour tests for these routines should pass unchanged. A misaligned `nativeIds` list should still raise `WEB_LINE_IDENTITY_ALIGNMENT`. Approving a deleted or unknown document should still raise `WEB_DOCUMENT_NOT_FOUND`, and approving a non-waiting one should still raise `WEB_ALREADY_POSTED`. A transfer line should still produce its outgoing and incoming row pair, with the line store overriding the header store. These pin down that the rename changed names only.